When an enemy attacks, its projectile flies backwards, away from the player it has just turned to face. Enemy shots should travel toward the player, in the direction the enemy is facing. Right now ranged attacks cannot hit and the enemy looks broken.

In the attack branch of Enemy, the projectile is spawned at transform.position plus transform.forward plus transform.up. It then gets an impulse of -transform.forward scaled by attackForwardVelocity. The enemy has already turned toward the player, so the negated forward sends every shot the wrong way, out behind the enemy. The fix is to drop the negation so the impulse follows transform.forward. The spawn offset is already forward, so the shot leaves from in front of the enemy and keeps going that way. attackUpwardsVelocity still goes unused, and the comment should say so plainly. I'm not adding vertical force here, because that would change how the shot arcs, and that is a separate decision.

A test should build an enemy with attack range 3 and the player inside that range. After the attack, it should check that the projectile's velocity points along the enemy's forward, toward the player, and has a magnitude that matches attackForwardVelocity.